When settings load with the dark theme saved, the light-theme option in the settings UI can show the wrong state, because its binding is never refreshed during loading. The light and dark options should always agree, including right after settings load at startup.

In OnIsDarkThemeChanged the handler returns early while _isInitializing is true. Only after that guard does it apply the theme through IThemeService and raise OnPropertyChanged for IsLightTheme. IsLightTheme has no backing field and probably derives from IsDarkTheme, so it only updates when notified by hand. When settings load and assign IsDarkTheme during initialization, the early return skips that notification, and anything bound to IsLightTheme keeps its stale value.

The fix is to raise the IsLightTheme notification first, before the _isInitializing check, and leave the theme-service call below the guard. That keeps the intent that loading should not push a theme change through the service, while the derived property stays correct. I also reword the comments so they match. A test should set IsDarkTheme while initializing and check that PropertyChanged fires for IsLightTheme, and that SetTheme is not called.